In the interactive prompt that asks the user to spell the phrase, the buffer holding the typed input is called `ss`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly, with behaviour unchanged.

When the earlier answer is false, the loop reads lines from the console, joins them with no separator into a local string, and compares that string against a fixed phrase. It stops on end of input or on a match. When the buffer reaches 0x15 characters it prints an apology and clears the buffer. That local is named `ss`, and a reader has to follow every use to learn that it is the text the user has spelled so far. That is the only problem I want to fix.

I'll rename it to `spelled` at every use: the declaration, the append, the equality check, the length check and the reset. Nothing else changes. The comparison, the limit, the message text and the return value all stay as they are. The variable is local to this block, so no other code refers to it, and the rename can't change what the loop does. A test that feeds input lines and checks the output and the returned string should pass the same way before and after.